The processing-payment screen passes named arguments that don't match its helpers' real parameters. GetFormattedText is called with maximumLines and shrinkToFit, and LoadGIF with framesToSkip. This probably breaks the build, and the intended 24/16 text sizes and single-play loader aren't expressed. Calls should use the helpers' actual parameter names.

In this activity the title and subtitle are built with SpannableHelpers.GetFormattedText, passing maximumLines: 24 and 16 and shrinkToFit: false. The helper's signature takes a textSize, now a float defaulting to 0, and isUnderlined, defaulting to false, so those names don't bind. The values 24 and 16 are clearly meant as text sizes, not line counts. I'll use textSize and isUnderlined and keep the same values. This mirrors the sibling payment-response and donation-cancelled screens, which are getting the same renames.

The loader call passes framesToSkip: 1 to LoadGIF. The nearby comment talks about skipping one frame, but I believe the parameter is loopCount, so I'll rename it. I still need to check LoadGIF's signature to be sure, and the comment probably needs updating to match. Other stale names are being fixed elsewhere too: underLine, hasUnderLine, newParent, X/Y and resourceId. The real check here is that the project compiles and the titles render at the intended sizes.